When the subject-management service fails to start in the integration tests, the test helper throws while it is still being constructed. Its cleanup then never runs, so the test settings file is probably left in place and later tests break. A start failure should fail only that test, and cleanup should still happen.

Right now the RunningService constructor backs up any existing settings file, writes a test configuration, and then calls Assert.True(Core.StartServices()). If the start fails, that assertion throws inside the constructor. The using statement in each test never gets an instance, so Dispose is never called. Dispose is probably what restores the backed-up settings and releases Core and Client. A single failed start can therefore leave the test configuration on disk. Later tests then fail for reasons unrelated to their own code.

I'll have the constructor just record the result of StartServices in a public readonly Started field, and each test will assert service.Started as its first statement inside the using block. That way the failure is reported from within the test and disposal still runs. I still need to check that Dispose copes with a Core that started only partway. Every test that builds a RunningService needs the new assertion, or a failed start would surface as confusing errors further down the test. A test should confirm two things: a failed start is reported, and the settings file is restored afterwards.